When the import cannot delete a processed export file, it shows a modal error box. That is fine when someone is at the machine on premise. When the application runs elsewhere, no one may be there to dismiss the box, so the run can stall, and the failure is never recorded. Delete failures should always be logged, and the message box should appear only for on-premise runs.

Inside the loop over lstReadFiles, the code deletes each export file that still exists. The comment says this happens even when some rows were skipped. Two try/catch blocks handle these deletes, and both react to an exception the same way: MessageBox.Show with the exception message and the title "Delete File". That is the only reaction, so the error leaves no trace and depends on someone clicking OK. On a run that is not on premise, that modal dialog probably blocks the import with nobody to dismiss it.

I'll put the MessageBox call in both catch blocks behind Statics.ApplicationRunOnpremise and call ErrorLogger.Log("Fehler: ", convEx) every time, so the failure is recorded however the app runs. I'm keeping the existing check and logger instead of inventing a new setting. Nothing else changes: the file stays in place and is read again on the next run. I'll update the comment to say this. A test should force a delete to fail and check that the error is logged in both modes and that the dialog shows only on premise.